Infiltrometry dossiers lose their data. Loading or saving the general part of an infiltrometry form does nothing at all, and neither does loading or saving the list of trials (Essai). A user who fills in the general section or records trials, saves, and then reopens the dossier finds the fields back as they were. The general part and the trial list should be read from and written to the current client dossier's base, the same way other modules are now being wired. The other infiltrometry lists, such as the device list, can stay as they are for now.

Right now the infiltrometry loaders and savers in this class have empty bodies. Charger_Infiltrometrie_General and Sauvegarder_Infiltrometrie_General take a database path and name and ignore them. The list methods, Charger_Infiltro_List_Essai and Sauvegarder_Infiltro_List_Essai included, do the same. The doc comments say this outright: nothing is read, nothing is written. So the form data stays in memory and never reaches a store, and anything entered is gone on reload.

The need is persistence for the two parts that matter first: the general section and the list of trials. The same work is going on in other modules. Hotel_RL_General and the DevInterneClient general and champs parts are being routed through C_Base_Dossier.Charger and C_Base_Dossier.Sauvegarder. Each call passes C_Base_Dossier.Dossier_client_courant(), the path, the base name and a part key. I'll follow that pattern and use the keys "Infiltro_General" and "Infiltro_List_Essai", so every module stores its parts the same way. I'm not writing bespoke database code per module here. That would repeat what C_Base_Dossier already centralises, and one store keeps all of a dossier's parts together.

These methods return void. Elsewhere, C_Base_Dossier.Charger returns a bool, false when the base does not exist according to the DevInterneClient comment. Here I'll drop that result, which keeps the signatures and their callers unchanged. Callers probably don't check a result today anyway, since none existed. I should still look at what Charger does when no dossier is current, or when the base is missing. The likely case is a new dossier opened for the first time, and it should leave the form as it is rather than throw.

The other list loaders and savers, such as Charger_Infiltro_List_Appareils, stay empty on purpose for this step. I'll update the summary comments so they no longer claim that none of the methods touch anything: only the Essai pair does. Because the load and save of each part share the same key string, a typo in one would quietly break the round trip. I'll check that the two match exactly, and that the keys don't collide with any other module's key.

A test should set a current client dossier and fill in the general infiltrometry data and some trials. Then it saves through Sauvegarder_Infiltrometrie_General and Sauvegarder_Infiltro_List_Essai, clears the in-memory state, and loads again through the matching Charger methods. It should check that the values come back. A second case should call the loaders against a base that doesn't exist and confirm there is no exception and no change to the state. A third should check that the Appareils list is still neither read nor written.